Two adaptive-learning tests, P243 (the two-tap pouring game) and P225 (the coordinate-grid aiming game), only pass because each one fills in part of its game's scene itself before play begins. P243 sets the beaker's full height and the taps' cooldown. P225 puts the grid's four axis-end objects at -500 and 500. These values belong to the scene that gets built for the game, not to one test. As things stand, any other test or tool that opens these games gets an incomplete scene, and the same setup would have to be copied into each caller. The games should open fully set up for everyone.

Right now AdaptiveLearningPlay.Start takes an optional sceneValues callback. It invokes that callback on the game after GameScene.Open and before the hint closes and the game runs. P243 uses it to set maxFillHeight to 750 and cooldownDuration to 0.5. P225 uses it to place leftXObject, rightXObject, bottomYObject and topYObject at ±500. The test support is patching gaps in how these scenes get built.

I could keep the callback and only tidy the two tests, but that leaves scene knowledge scattered through the tests. Instead I am registering both setups with the SceneBuilder through AddScene, in a new group file for AL2, alongside the generic wiring. Then every opening of these game types gets the same values. Once no caller passes a callback, I drop the sceneValues parameter from Start entirely, so nobody is tempted to add per-test scene patches again. The two tests simply call Start with no arguments.

The values and their timing have to stay the same. The test callback ran before CloseHint and before the game started, so the builder's hook should probably run during the build, before anything reads the fields. I want to confirm that AddScene's action fires before the game's own start logic reads maxFillHeight or the axis positions. The grid range is no longer spelled out inside the P225 test, so I note it in the Aim helper's summary, since the slider targets depend on it. The existing assertions pin this down. P225 still expects the question "(7, 10)" and the aim at (7, 10) to count as right. P243 still expects pours of 600 and 800 to be answered right, and both play through to game over.